The XML loading and table-building code in the evrario report classes is hard to read because of misleading local names. In `load`, a variable called `worker_id` also holds measuring-tool ids. Throwaway names like `row1` and `elp1` suggest there is a second row or element when there is not. The pose reading also calls `.ToString()` on values that are already strings. I want these methods to read clearly, with names that say what they hold and no redundant conversions. Loading results and the generated tables must stay exactly the same.

Today `load` walks the child elements of the incoming XElement and switches on the element name. Both the "WorkerForMeasurement" and the "MeasuringTool" branches put the result of `GetEltId(el)` into a variable named `worker_id`. In the tool branch that id goes to `get_SIById`, first on the organisation's own `Laboratory` and then on each of `util.Attestation.OuterLaboratories` until one matches. Calling a measuring-tool id `worker_id` invites someone to "fix" the tool lookup into a worker lookup. The value is really a reference id to some other entity, so I'll call it `ref_id`. One shared variable across both cases keeps the method-level declaration as it is.

The "WorkingPoseMeasurement" branch loops over child elements with the name `elp1`. It assigns `elp1.Value.ToString()` to `wpm.Name` and `wpm.Value`. `XElement.Value` already returns a string, so the `ToString()` adds nothing. For an element with no content it gives an empty string rather than null, so dropping the call cannot introduce a null dereference or change what gets stored. I'll rename the loop variable to `pose_el` and assign `.Value` directly. The checks stay as two independent `if` tests on "PoseType" and "Duration", and each `wpm` is still added after its children are read.

`WriteXAML` and `AddCellHeader` each build exactly one `TableRow`, yet the row is called `row1`. I'll rename it to `row`. Everything else stays the same: the cell order, alignments, the `getPose` path for `IsPose` rows, the detail caption that appears only when `detail` is non-empty, and the two button cells with their handlers and tag 0. Plain renames keep this low-risk. I could pull the seven `AddCell` calls in `AddCellHeader` into a loop, but that reshapes the code rather than clarifying names. I'd rather keep this pass to names only so the review stays a trivial equivalence check.

The sibling report classes have the same problem: `elt_com_child1`/`elt_name1`, `tr1`, `tyag_row`, and `robject`/`robject2` in the measuring-place loader. I'll rename those too, to names like `elt`, `row`, `param_row`, `place` and `open_place`, so the family reads consistently. Where a `WriteXAML` parameter is named `table_tyag` even though the class isn't about the labour-strain table, `param_table` is more honest. Changing a parameter name does not affect callers that pass arguments by position, but I should check that nothing passes it by name. In the lighting class, the `ult` string describes the missing-natural-light note, so `underground_note` says more. The redundant `System.Windows.Documents.` qualifier on `getXAML` can go where `FlowDocument` is already used unqualified in the body. Any comment that mentions an old variable name, such as the one about `robject.load` and `Id`, has to follow the rename.

The edge cases I must not disturb are the early `continue` when `GetEltId` returns null or when no worker matches, and the "first match wins" order of the laboratory search. The pose display for codes outside 1..12 or null stays "-". None of these conditions change. Only the identifiers inside them do.

For verification there's no new behaviour to test, so a regression check is enough. Loading a sample element with workers, tools from both own and outer laboratories, and a working-pose block should give the same `Workers`, tool list, and `WorkingPoseMeasurement` entries as before. That includes an empty PoseType element storing an empty string. Rendering `WriteXAML` should give rows with the same cell texts and button captions as before.